The trait test code is hard to read and easy to get out of step with the plugin. The scale check helper is named for forty, but what it verifies is an 80 percent size increase. The field that remembers the previous command has a vague name. Several test locals carry names that say nothing about what is being staged. The expected health and neutral height are typed as bare numbers in several places. I want clearer names, and I want those checks to follow the plugin's own values, so tuning them later does not leave stale expectations behind. Test behaviour should not change.

The test behaviour holds two things in private state. One is a string field, `last`. `Start` seeds it from trait_command.txt so a command left on disk from an earlier run does not fire again, and the polling code compares each read against it so a command runs only when the text changes. The name `last` makes the reader go and find out what it holds. `lastCommand` says it at once. I rename the field, its two uses in the poller, its seeding in `Start`, and the comment that explains the seeding. The logic stays the same.

The helper `CheckScaleForty` compares the live visual against a copy scaled down by 1.8. It asserts that width, height and length each grew by 80 percent, and that the neutral height measured in Wobbler heights matches the expected figure. Nothing in it is about forty, so I rename it `CheckScaleEighty`. The body already says 80 percent, so that is the honest name. It is called from at least two other suites: one calls it unconditionally before `CheckCoverage`, and one calls it only under `--scale-check`. Both calls have to be renamed with it, or the build breaks. Any other caller still needs a look.

The bigger risk is the magic numbers. 2500000 appears as the expected health in the placement check here and in the other suites. 25.2 appears as the expected height ratio. If the plugin changes either figure, these tests fail for the wrong reason, or someone updates one copy and misses the rest. I compare against `ShodaiPlugin.Health` and `ShodaiPlugin.HeightInWobblers` instead of the literals, so there is a single source of truth. I could also have defined local constants in the test class, but that would only move the duplication. The assertions should follow whatever the plugin actually applies. The health checks use exact `==` on floats. This only stays exact if the plugin's value is the same number it assigns to `maxHealth`, and if it comes from one shared constant that is probably the case. The million `forceCost` literal and the Ice Giant mass ratio of 10 I leave alone for now.

The message strings still say "25.2 Wobblers" and "HP=2500000". I keep them so the report text does not change. It does mean that if the constants move, the label can be wrong even when the check is right. That is worth noting for a later pass.

In the other suites, I also rename locals that mislead. `wingedVictim` is just a Wobbler lifted to a height, so it becomes `raisedVictim`. `airVictim` is a Valkyrie, so it becomes `valkyrieVictim`. `ally` and `enemy` are both spawned on Team.Blue, so those names are plainly wrong; `nearFlyer` and `farFlyer` describe what they are. `wobA` and `loneWob` become `attackerPosition` and `targetPosition`. To verify the work, I run the suites again and compare the trait report: every check should pass or fail exactly as before, with identical message text. The scale check, with `--scale-check` passed, and the health-and-mass check are the ones that show the constants match the old literals.